The game-over test that checks the Play Games leaderboard log message redirects and restores Console output by hand with its own try/finally. Another test class already has a console-capture helper. This duplicated boilerplate should go, so console capture works the same way in every test.

Right now the test builds a StringWriter, saves Console.Out, swaps it in, runs fx.step(6) inside try, and restores stdout in finally. It then asserts on log.ToString() containing "[Play Games] score " plus scene.scoreForward plus " submitted to leaderboard sbs_". PlatformTests already has a capture(Action) helper that creates a StringWriter and saves the old Console.Out, and it probably does the same swap and restore and returns the text. Its only problem is that it's private. I'll make it internal instead of copying it into a shared utility, which is the smallest change that lets other test classes in the assembly use it.

The test then becomes a single call, string log = PlatformTests.capture(() => fx.step(6)), and the assertion uses log directly with no ToString(). It's worth confirming that capture restores Console.Out even when the action throws, as the finally here does. The assertions on UIGameOver's uiType and on scoreForward being positive stay as they are. The test should still pin down the exact leaderboard message text.